When a player enters a GDY room, nothing is set as the room's game client, so GDY game messages get queued or dropped and the table never reacts to play. GDY should get its game messages the way DA and Fishing already do, so the game actually works.

OnSetGameClientKernel branches on Player.Instance.m_SceneID. The DA scene gets its resolve data from DaAClientKernel, chosen by m_SceneType. The Fishing scene gets FishingResolveData.Instance and then registers its processers. Every other scene falls through to OnClearGameClient. That includes Define.m_SceneID_GDY, so GDY packets have no handler. The fix is one more branch for the GDY scene ID that passes the GDY packet handler, Sing_SK<GDY_Packet>.Instance, to OnSetGameClient. I'm using that singleton and not a DA-style factory keyed on scene type, because GDY probably has a single handler.

Fishing needs an extra RegisterProcesser call. I still need to check whether GDY_Packet registers its own processers or needs an init call like that. I'll also update the comment that lists which scenes get a client, so it names GDY. A test should enter the GDY scene, run this kernel, and check that the game client is the GDY packet handler and not cleared. A second check should confirm that other scenes still clear it.